The respawn-picking loop in HostagesHuntersZombies is hard to read. Its flag is called `doContinue`, which describes loop control rather than what it means: the randomly picked respawn's name is already taken by a hostage or hunter. The spawned object is held in a generic `newObj`, and every spawn call carries a `(GameObject)` cast that adds noise. Please make the names say what they hold, in step with the naming cleanup in the other respawn scripts. The selection behaviour (how many hostages and hunters, uniqueness by name, parenting, naming) must stay exactly the same.

The loop runs inside `while (true)`. While `hostages.Count` is below `hostagesNumber`, it picks a random entry from `respawnsToReuse` and spawns a copy with `Spawner.Spawn`. It gives the copy the source's name, parents it under `respawnsRoot`, and adds its `EnemyMassRespawn` to `hostages`. The first hostage is taken without checking. Later picks are rejected if a hostage already has that name. Hunters follow the same pattern. The first hunter only has to differ from the hostages, and later hunters must differ from both hostages and existing hunters. A rejected pick simply spawns nothing on that pass.

The rejection state is a bool named `doContinue`. The comment above its reset already says what it really holds: whether the randomly picked respawn is already in use. The name suggests a `continue` statement that does not exist, so a reader has to trace every branch to learn that `true` means "skip this pick". I am renaming it to `alreadyUsed` so that the comment, the assignments inside the name-comparison loops, and the `if (!...)` guards all read as what they test. I am also renaming `newObj` to `newRespawn`, because it always holds a freshly spawned respawn clone and never anything else.

The `(GameObject)` cast on each `Spawner.Spawn` call is redundant. Elsewhere, `PickupRespawn` assigns the result of `Spawner.Spawn` straight to a `GameObject` field, so the method's return type is probably already `GameObject`. Dropping the cast in all four spawn sites removes noise without changing types. It should still compile cleanly, and I will confirm that. I considered folding the four near-identical spawn blocks into one helper, and also replacing the hand-written name loops with a lookup. The code clearly invites both. I am keeping this pass to names and the cast, though, to match the rename-only changes in `EnemyRespawn`, `DesuredAITrigger`, `PickupRespawn`, `Portal` and `Trigger`. A structural refactor deserves its own review.

Edge cases matter only in that nothing about them may move. The `alreadyUsed = false` resets at the top of the later branches stay, so every check still starts from a clean flag. The name-based check stays name-based, as the existing comment notes: two source respawns with the same name count as one. The order of checks stays the same, with hostages scanned before hunters for later hunters. The trailing whitespace after one `hostages.Add` call is harmless.

Nothing outside this method refers to these locals, so no other code has to change. I still need to look at whether other callers in the file use the same spawn pattern with a cast that should be tidied the same way. If so, they can follow for consistency.

A test should pin down behaviour rather than names. After setup, `hostages` has `hostagesNumber` entries with distinct names, and every hunter's name differs from every hostage's name and from the other hunters' names. Each spawned object carries its source's name and sits under `respawnsRoot`. Seeding `Random` before and after the rename should give identical selections, because the sequence of `Random.Range` calls is unchanged.